Verbatim C# strings such as @"c:\temp" or @"say ""hi""" come out of the C#-to-VB conversion wrong. Their backslashes, doubled quotes and line breaks are not kept as written. They should become correct VB string literals, so that paths and quoted text keep their meaning after conversion.

In the first pass, when the scanner reaches a string literal it finds the end and copies the span from i through end unchanged into the output. That is fine for ordinary strings, because later passes turn C# escapes into VB form. For a verbatim string (c == '@'), though, the copied text still has the @ prefix. Its backslashes then get read as escapes, and its doubled quotes and embedded newlines are not marked for the final pass. I want to handle the '@' case on its own. I take the body between the opening @" and the closing quote and rewrite it into the marked form that the final pass already turns into a VB string. That means marking doubled quotes with TangibleTempVerbatimDoubleQuote, normalising CRLF to LF and marking line breaks, and wrapping the result in the open and close verbatim tags.

The order of the steps matters. Doubled quotes must be marked before anything else. Backslashes must be doubled so that the escape conversion turns them back into single ones rather than reading \t as a tab. Tests should pin down @"c:\temp" becoming "c:\temp" and @"say ""hi""" keeping its doubled quotes. I should probably also check a multi-line verbatim string.